The enum user-type convention currently applies to every mapped property, so non-enum properties such as strings, dates and numbers get a custom enum type forced on them. The mapping breaks, or maps them wrongly. It should touch only enum and nullable-enum properties.

EnumConvention implements IUserTypeConvention. Its Apply reads target.Property.PropertyType and calls CustomType(type.GetEnumType()). It has no acceptance criteria, so the automapper probably runs it for every property. A non-enum type then goes through GetEnumType. What that returns for a string or a DateTime still needs a look, but no enum user type makes sense for those columns. The convention has to limit itself to the properties it understands.

I will add an Accept(IAcceptanceCriteria<IPropertyInspector>) method that expects the property type to be an enum. A plain IsEnum check would skip nullable enums like MyEnum?. So I unwrap the type with Nullable.GetUnderlyingType first, then fall back to the type itself. This means pulling in System and the AcceptanceCriteria namespace. I am filtering in the criteria and not guarding inside Apply, because the criteria is how Fluent NHibernate skips a convention cleanly. Whether GetEnumType already copes with nullables still needs a look. A test should map an entity with an enum, a nullable enum and a string property, and check that only the first two get the custom type.